Two problems in the HTTP helper. First, a caller who passes a content type header under a different casing, such as "content-type", gets ignored, and the JSON body goes out as application/json-patch+json. Second, the file upload method hands back whatever body the server returns, even for error responses, so a failed upload looks like success. Header lookup should ignore case, and failed uploads should surface as errors.

In the JSON request path, the code builds a StringContent with "application/json-patch+json". It only swaps in a caller's type when headers.ContainsKey("Content-Type") is true. That check is as case-sensitive as the dictionary's comparer, which is probably the default. So "content-type" or "CONTENT-TYPE" slips through, and the server sees the wrong media type. I'll fetch the value with a case-insensitive match over the pairs instead, lowering the key and comparing it to "content-type", and take the first one found. If headers is null or has no match, I keep the default. Building the dictionary with a case-insensitive comparer is not an option here, because the caller supplies it. The pair lookup needs System.Linq. Whatever later code copies the headers onto the request still needs a look, since a content header copied there may clash.

The upload method chains PostAsync(...).Result straight into ReadAsStringAsync. Error statuses come back as ordinary strings. I'll keep the response, call EnsureSuccessStatusCode, and only then read the body. Callers that relied on reading error bodies will now get an HttpRequestException, which they probably need to handle. A test should check that a lowercase content-type key sets the media type and that a non-success upload throws.